The image-storing routine in modMain has its own copy, skip and move logic, separate from the shared image-storing helper in GlobalMethods. Both need to behave the same, with a move replacing any existing destination file, so copy and move behaviour stays consistent and is maintained in one place.

In modMain, after creating the destination folder, the code picks between copying with overwrite, copying only if the destination is missing, and, for anything else, deleting an existing destination and then moving. GlobalMethods.StoreHistoricalIndexImage already handles the same three modes, but its Move branch calls File.Move without deleting first. File.Move fails when the destination already exists, so the helper would throw where the local code succeeds. That difference is probably why the logic was duplicated.

I'll add the File.Exists/File.Delete guard to the helper's Move case, update its summary to say a move replaces the destination, and have modMain call the helper with sourceFolder & sourceFile, destination and mode. One small difference: the local Case Else covered any unlisted mode, while the helper only acts on Move. That needs checking if the enum has other values. Tests should cover a move onto an existing file, a CopySkip that leaves an existing file untouched, and a CopyOverwrite that replaces one.